The call-handling service does not build against the current core library. It imports the core events as if they were a namespace, and it uses call display state names (Incoming, Holding) that the core enum does not define. Until this file compiles, declining or ending all calls and merging held calls into a conference cannot be built or tested. The file needs to build again with its behaviour unchanged.

The file opens core events with a plain namespace import of WelvoRix.Core.Events. Elsewhere the same events are reached with a static import, so Events is probably a type with nested event classes, not a namespace. That means DeclineCallEvent and the other nested types resolve through a static import, not a namespace import. I'll make the same switch here that the sibling service file makes. The enum members are also stale. The decline branch compares State against Incoming and the merge code filters on Holding. The core names that match these meanings are INCOMINGCALL and LOCALHOLD, in the same way the sibling file moved from INCALL to ESTABLISHED. I'm only renaming, not rewriting the logic.

The semantics have to stay exactly as they are. The decline loop still tests the object's own State, not each call's. In the merge, newcalls is still a lazy query, and primecall is still the first LOCALHOLD group, so First still throws when no group is held. Other holding groups are still left apart. The call sites that construct these states probably need a look to confirm they now produce the renamed members. Tests should cover two things. Ending calls in the incoming state has to send a DeclineCallEvent. The hold-then-merge path has to fold the non-held groups into the first held one.